The spectate and seat-offer refusal paths in the social code play the sound cue `Cue.Inv`. Other call sites use `Error` or `Invalid` for the same kind of refusal. The kit's cue names are being unified, so these refusals should use the shared invalid-input cue and all refusals should sound the same.

Three early-return guards in this file play `Cue.Inv` and then invoke an optional toast. The first fires when `f.RoomPublic == false`. The second fires when `RoomId` is empty or `WatchRoom` is null. The third fires when `SeatOfferOf(f)` is `SeatOffer.None` or `PlayRoom` is null. The name `Inv` is unclear. Elsewhere the same "refused" situation is spelled `Cue.Error` or `Cue.Invalid`, and the kit is converging on one name, `Cue.InvalidInput`. I am swapping the cue in all three guards and leaving the toast keys and the early returns unchanged.

The same rename has to reach the room, setup, store and friend-add call sites, and the old enum members probably go away, so any leftover reference would fail to compile. A test in the new `KitNamesTests` suite shows that `InvalidInput` is a felt-only cue with no clip. It should pin down that playing `InvalidInput` starts no clip, while a cue that has a clip, such as `MicGranted`, still starts its clip.